When a character switches hats or suits, or re-equips a slot that already holds gear, the old costume object stays in the scene next to the new one. The tracked list of equipped parts also gains a second entry for the same slot. Repeated equipping should replace what is in that slot, leaving one visible costume and one record per slot, so visuals and saved state stay correct.

In the hat branch, the code hides m_objHead and then overwrites m_objHat with a new Resources.Load from "Costume/<hero id>/<gear id>". The wear branch does the same with m_objWear after hiding body, arm and foot. Nothing releases the previous object first. If m_objHat or m_objWear already holds a spawned costume (probably an instance created later in the branch), that object is orphaned and stays visible. I will call GameObject.Destroy on the old reference before the reload. Unity accepts a null argument there, so the first equip is still fine. The field will be overwritten straight away, so I don't need to clear it.

There is a second problem in the two places that append a new CPartVO to m_partList. Both append without checking what is already there, so equipping the same slot twice leaves two entries. Later lookups could then pick up stale gear. Before each append I will look up the slot with FindPart. If it finds something, I call RemoveEquipment(nPart) so the old visuals are torn down, and then drop that entry from the list. I could have deduplicated only the list, but that would leave the old mesh attached. A test should equip two different hats in a row, and then the same body slot twice. It should assert that exactly one costume object exists and that m_partList holds one entry per part.